The start and end regions used for HRM curve normalization land in the wrong places. For a 65–95 run with 301 points at step 0.1, the end region sits near 89–91 and not near the top of the range. These regions should be positioned correctly against the real span of the data.

The constructor sets DataPointAmount to dataPointAmount minus ((endX - startX) + 1). For a 65 to 95 run that subtracts 31 from 301, leaving 270. The start and end regions are then placed as percentages of that count times StepX, offset from StartRangeValue. That gives an end region of roughly 89.3 to 90.7, well inside the data and not near its upper end. Subtracting the temperature span from a point count mixes units. The quantity that matters is the number of steps between the first and last point, and that is simply dataPointAmount minus 1. With that, 300 steps at 0.1 cover the full 30-degree range, and the 0.9 to 0.95 end fractions map to about 92 to 93.5.

I'll also correct the example comment. Whatever computes region bounds from DataPointAmount probably still needs a look, so that it treats the value as a step count consistently. A test should pin the region bounds for the 65/95/301/0.1 case. It should also cover a small dataPointAmount, where minus 1 must not go negative.